The feed libraries this UI builds against have been renamed to a TickerPlant prefix, and some namespace spellings changed with them: MCX_SX became MCX_SE, and PreciousMetal is now all caps. The UI sources still import the old LorvaDex namespaces and declare their own code under the SolveLia namespace, so the forms no longer compile against the current libraries. I want the UI, starting with the base form frmUIBase and its sibling forms, to use the new library names and sit in a matching TickerPlant UI namespace. The rename should not change any behaviour.

The base form, frmUIBase, opens with a long block of using directives. These pull in one namespace per exchange or feed, such as LorvaDex_BSE, LorvaDex_NSE, LorvaDex_MCX_SX, LorvaDex_PreciousMetal and LorvaDex_DCE, plus the shared LorvaDex_Global and LorvaDex_Common. The form then declares itself inside namespace SolveLia. The libraries behind those imports now use TickerPlant-prefixed namespaces, so none of these directives resolve and every form derived from this base breaks with them.

A plain prefix swap is not enough, because a few names changed in other ways too. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, with a different suffix. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, with different casing. In the sibling files, Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with a lowercase "p", which I have to copy exactly because C# namespaces are case-sensitive. Type names carry the old prefix as well. The option chain code casts to LorvaDex_MCX.CLorvaDexMCXTouchline, and that has to become TickerPlant_MCX.CTickerPlantMCXTouchline. Fully qualified calls such as LorvaDex_Common.CErrorLog.WriteLog and LorvaDex_Common.CCommonFunctions need the new qualifier too, so I will search the bodies of each file, not just the headers.

Not every import is part of this rename. LorvaDex_WealthPro stays as it is in the base form, probably because that library has not been renamed. I will confirm it still resolves rather than guess at a new name. This file also imports TPContentsNews and CMOTSNews without any prefix, while the other forms import TickerPlant_TPContentsNews and TickerPlant_CMOTSNews. I will leave this file's unprefixed forms alone, but I still need to check that both forms resolve. The third-party and internal imports stay as they are: FennoRel, ZedGraph, DAO, TorveZo, ZALVORIX and the Office interop alias.

I could keep the UI's own namespace as SolveLia and only fix the imports, or I could add using aliases that map the old names onto the new ones. Aliases would keep the file contents stable but would leave two vocabularies in the code for no lasting benefit. Keeping SolveLia would leave the UI as the only part still named the old way. Moving everything to namespace TickerPlant_UI keeps the naming consistent, and the sibling forms CFrmPrimaryIssuances and CFrmOptionChainReq are moving the same way.

Changing the UI namespace has knock-on effects. frmUIBase is a partial class, so its designer half and any other partial pieces must declare the same namespace, or the compiler will treat them as two separate types. The same applies to CFrmOptionChainReq, which is split across files. Embedded resources for the forms are usually named after the namespace. The project's root namespace, any Properties.Resources lookups, and any code that finds types by string name probably need the same update; I still need to look at each of these. Derived forms such as frmUIBaseAsync must also end up in the new namespace.

For verification, the first requirement is a clean build of the UI with no lingering LorvaDex reference, apart from LorvaDex_WealthPro. Beyond compiling, a test should open the base form and one form from each partial-class split, so that a resource name or designer mismatch shows up at runtime rather than only in the editor. It should also route an MCX touchline into the option chain path and check that the cast and the error logging still work under the new type names.